A test plays a lesson through to the result screen and stops once the game is back in the Academy scene. It never checks that the map afterwards shows the stars earned on the finished lesson, or that the next lesson has opened while the one after it stays locked. The test should pin down that progression.

Right now the test presses ButtonDone on the result screen and waits with RunUntil until Scene is "Academy" and InterfaceStack.inTransition is false, and then it ends. That proves we get back to the map. It says nothing about what the map shows. A regression in saving stars or unlocking the next lesson would pass unnoticed. I want to check the map state directly.

I'll collect every DungeonModel in the scene, sort them by name so the index order is stable, and take each one's private "m_view" DungeonView through the Scenes.Get helper. On the first view, all three star images (m_star1..m_star3) should use Master.instance.mapStarOnSprite. That assumes the test's run earns three stars, which I still need to confirm. Ordering by name assumes the model names sort in lesson order, which probably holds but needs a look. Unlocking is read from m_needLevel: a negative value on the second view means it is open. A non-negative value on the third means it is still gated. That covers both "the next one opens" and "no more than one opens".